The immunization history DTO cannot hold many real history records faithfully. Fields such as the administered date, the history, vaccine and reaction ids, and the completion and source ids are always required, or are typed loosely as strings or a bare object. Missing values turn into default dates and empty Guids, and contraindications have no shape clients can rely on. The DTO should express optional values as absent and give contraindications a proper typed list.

Today ImmunizationHistoryDto declares AdministeredDateTime, ImmunizationHistoryId, ImmzReactionId and VaccineId as non-nullable. A record without those values therefore serializes as DateTime.MinValue or Guid.Empty, which looks like real data. ImmzCompletionId and ImmzHistorySourceId are strings even though they are identifiers, and Contraindications is an untyped object, so consumers cannot bind to it. My plan is to make those fields nullable, retype the two id strings as Guid?, and make Contraindications a List<ImmzCPIIDto>. In ImmzCPIIDto I am also making the evidence-of-immunity, reaction and special-indications ids nullable, because a CPII row usually carries only one of those links. I prefer nullables to sentinel empty Guids because null is the natural meaning of a missing link and it avoids guessing.

Any mapping code that assigns these properties probably needs a look. String assignments to the completion and source ids will no longer compile. Code that reads .Value or compares against Guid.Empty must handle null. Consumers that treated Contraindications as an opaque object will now receive a typed list. Tests should pin down that a history with no administered date, vaccine or reaction maps to nulls rather than defaults, and that contraindications come back as a populated list with correct nullable ids.